The plugin header reader gets metadata wrong, or fails outright, for ordinary plugin files. On Windows, a file saved with bare '\n' line endings is read as one single line. A header key placed after a comment mark, such as "// ID: 42", gives a garbled value. A key with nothing after it on its line makes the whole plugin fail to load. Plugin authors should be able to write their Name, ID, Description, Author, Version and Return type headers in comments, with either line ending, and get the trimmed text after each key.

Right now the parser splits pluginText only on Environment.NewLine. A '\n'-only file on Windows therefore becomes one entry. FirstOrDefault then finds that single line for every key, and the offset arithmetic runs against the start of the whole file. The value extraction is Substring(searchWord.Length + 1) from the start of the matching line. That assumes the key sits at column zero and is followed by exactly one separator character. For "// ID: 42" it skips four characters from the front and returns text that still holds part of the key. For a line that is just "Name:", the start index is one past the end of the string, so Substring throws. That throw probably takes the same path the existing comment describes for a bad Return type value, and the whole method returns null.

The root cause is that the line search and the value extraction disagree. The search uses Contains, so it matches the key anywhere on the line, but the extraction assumes the key is at the front. The fix is to take the value from result.IndexOf(searchWord) + searchWord.Length and Trim it. That start index is never past the end of the line, so a key that ends its line gives an empty string instead of throwing. Any leading space or comment prefix stops mattering. I'd rather do this than strip known comment markers like "//" or "*" before parsing, because this makes no guess about comment syntax. It also keeps the first-matching-line rule the comments already describe. For the line endings, I split on "\r\n" and on "\n", listing "\r\n" first so a Windows pair counts as one break rather than leaving a stray '\r'. A bare '\r' is still not a line break, which seems acceptable. Contains is ordinal while IndexOf(string) is culture-sensitive, but for these ASCII keys they should land on the same position.

The same edit applies to all six keys, including Return type. An empty Return type value still reaches Enum.Parse, still throws, and still nulls the result. I'm leaving that behavior as it is. The comments above the split and above the Name lookup need rewriting, because they currently document the old single-separator and skip-one-character behavior.

The tests should cover a key after a comment mark, which should give just the value, and a key that ends its line, which should give an empty value while the plugin still loads. They should also cover a header written with bare '\n' endings, where every key should be found. The existing case with keys at the start of lines should keep producing the same Name, Id, Description, Author, Version and ReturnType.